Several getters and helper methods assign a value to a local variable only to return it on the next line. Examples are the AssemblyData file path property and `Serialize(XmlDocument)`. This is noise that analyzers flag. Each should return the expression directly, with behaviour unchanged.

The path property builds `Path.Combine(Path.Combine(Application.StartupPath, @"AssemblyData"), FileName)`, stores it in `path`, and returns it. `Serialize` stores the result of `CustomXmlSerializeProcessor.Serialize(this, xmlDoc)` in `xmlNode` and returns it, with a blank line in between. Neither local is read anywhere else, so the temporaries add nothing. The same pattern shows up in other UI files: `SMotorParam`, the group-name string, the source `Rectangle`, and the `RadioButtonCollectionControl`. I'm cleaning those up together for consistency.

Returning the expression directly keeps evaluation order and results identical. Each call still runs exactly once, and `StartupPath` is read fresh on every get, same as before. I'm keeping the comment about the install path because it still explains why the path is anchored to the executable's folder. There are no edge cases beyond what already exists. No test needs to change. Existing tests of the path and of serialization output should still pass unchanged.